When the configured log root folder is a relative path, the test run under Mono does not find the overview next to the log folder. Relative log roots should work just like absolute ones, so the tests run and report correctly from any working directory.

Right now the code passes kernel.LogRootFolder straight into kernel.GenereerLogFolder. It then turns every Path.DirectorySeparatorChar in the result into a backslash, because the kernel finds the overview above the log folder by the last '\'. If LogRootFolder is relative, for example just a folder name, the generated path may have no parent part, or only a short relative one. The last-backslash lookup then points at the wrong place. Mono's MONO_IOMAP=all mapping of backslash paths also probably expects the full-path form.

The smallest fix is to resolve the root with Path.GetFullPath before generating the log folder. The separator replacement stays as it is, and the comment gets updated to say a full path is needed. I prefer this to changing how the kernel searches for the last separator, which would mean touching other code. Absolute roots behave as before, since GetFullPath leaves them unchanged apart from normalising them. A test should set a relative LogRootFolder and check that the stored value is absolute and backslash-separated.